The statistics test, like the tournament and records tests, carries its own private tap helpers and its own way of getting from the title screen to the main menu. These copies drift apart: this test taps the title at the middle of the screen, where a main-menu button may sit once the menu appears, while the other tests tap off to one side. Every test should reach the main menu and tap through screens the same dependable way, with that knowledge kept in one place rather than repeated per test.

Today the statistics test waits for GameStateTitle and then taps 480 270 until GameStateMainMenu is on top. It also defines a private TapAt<T>, which taps a point while a screen of type T is on top and reports whether another screen has replaced it, with a 30000 timeout. The shared runner already has ToMainMenu, which uses the same centre tap, and a method that taps a point while a screen T is on top. The tournament and records tests each keep an identical private Tap that waits, clears tutorial hints or an animating-out screen by tapping 900 500, and then taps. So the same logic exists in several places, and the title tap differs between them.

I'm putting all of this on the runner. ToMainMenu will tap 900 500 instead, away from the menu's buttons, so a tap that lands just as the main menu appears can't select anything. The settle-then-tap helper moves there as a public method, and the per-test copies go. In this file that means calling ToMainMenu in place of the two inline waits, and calling the runner's tap-while-on-top method in place of TapAt for MATCH, QUICK MATCH, weather and toss. The string-based Tap helper above it, used for TWENTY-20, stays as it is. I prefer this to fixing the coordinate only in this test, because the next test would copy the bad version again.

Before deleting TapAt I still need to check that the runner's version matches it. It should tap only while T is on top, return true once a different screen is on top, and allow a similar timeout; the toss and weather screens can be slow. The test itself should keep reaching GameStateToss and then play out its simulated overs. That shows the shared helpers behave like the ones they replace, and that the new title tap doesn't trigger a menu action.